Pressing a sound-effect switch and releasing it while it is locked can leave the global "button is being touched" state stuck on, and hiding the switch during its short lock can leave it dead when shown again. Every release should clear the touch state, and a re-shown switch should respond.

Right now OnPointerUp in UISeSwitchButton resets the handle position, clears UITouchChecker.IsButtonTouch and calls StartTouchWaiting, all only while _interactable is true. The switch probably locks itself after a toggle, and Activate lifts the lock with a WaitForSeconds of 0.32f. If the press started while the switch was interactable and the release lands during the lock, IsButtonTouch stays true. If the object is disabled during those 0.32f, Unity stops the coroutine, so _interactable stays false when the switch is shown again. I'll move the flag reset out of the branch so it runs on every release. StartTouchWaiting stays inside, since it only belongs to a real interactable release. An OnDisable handler that sets _interactable to true fixes the stuck lock. That is simpler than restarting Activate in OnEnable, and an inactive object takes no input, so lifting the lock early costs nothing.

UIBgmSwitchButton needs the same two fixes. The other buttons (simple, shop, flat, swap, toggle, language and so on) need the flag reset moved out of the branch, and the swap and toggle comments updated. Tests should cover two cases. First, press, lock the switch, release, and check that IsButtonTouch is false. Second, disable the switch mid-lock, re-enable it, and check that it is interactable.